The block modeler fails or misbehaves in several situations. It breaks when a moniker has no topology reference. It can line parts up wrongly when the active part's reference ids are reused instead of the newly collected ones. It throws when two body occurrences in the blocking share one master. It also mixes occurrences and masters in its set of unique bodies. On top of that, the document/project map is built the same way for incremental and full updates. All of these paths should work, so that blocking updates run reliably on assemblies with shared or missing references.

In the moniker loop, I pass whatever GetTopologyReferenceFromMoniker returns straight to topoRef.ReferenceId. A moniker that resolves to nothing dereferences null and aborts the whole pass. Skipping that moniker is the right move, because the loop is already a search for one match per body, and a moniker with no reference can never match. When the code falls back to activePartRefIds, it replaces pRefIds and count but leaves partOrder alone. partOrder was probably built for the freshly collected ids, so its length and order need not match anymore. An identity ordering of length count fits the comment, which says the active part's ids are kept in the same order.

In the body-collection code, relatedMasters.Add throws as soon as two occurrences share a master. The existing comment even warns about this instead of handling it. I'm switching both branches to indexer assignment, so the last occurrence seen wins. That is an accepted trade-off, since only one occurrence per master is needed. The first branch also adds the occurrence itself to uniqueBodies, while the else branch adds the master. With shared masters, that can put two entries in for one master. Adding the master in both branches makes uniqueness consistent.

CreateDocProjMap needs to know whether the update is incremental, so I'm passing incremental through. That means changing its signature and deciding what it does differently when the flag is set. That body still needs a look, as does any other caller. Tests should cover several things. A moniker with a null reference should be skipped without an exception. Two occurrences of one master should give one uniqueBodies entry and no throw. On the activePartRefIds path, partOrder should have length count and hold 0 through count−1. Incremental and full updates should each produce the expected document/project map.